In the version-string parsing, the array from splitting the version on dots is named just `array`, and that name says nothing about what it holds. It should get a name that shows it holds the version components, so readers can follow how Ver_V, Ver_R and Ver_B are filled. Behaviour must stay exactly the same.

Right now, when `_ver` is not null or empty, the code splits it on '.' into a local named `array`. It then assigns the first, second and third elements to `_verV`, `_verR` and `_verB`, but only when the array is long enough. The comment says "1.2.3" leaves Ver_B "3", and a null or empty string leaves all three unchanged. The only problem is readability: `array` names the type, not what it holds. I'm renaming it to `verParts`. That is a purely local change, so no other code needs to change for it and no signature changes. The same kind of rename is going into `ItemHasWarning`, where `err` holds warnings, so the naming stays consistent.

I'm keeping the length guards and the split logic as they are, and I'm not restructuring into a loop or a helper, so the change stays easy to check as behaviour-neutral. Existing tests should still pass. A test worth pinning down is that "1.2" sets V and R and leaves B unchanged, that "1.2.3" sets all three, and that an empty string changes none.